The Swish adapter code is hard to read. In the transaction-result handler, the local that holds the reported result code is named Pos2OneCode. In the receipt-item handler, the mapped receipt item is called item2. Neither name says what the value is. The surrounding Swish and request code has the same problem with vague names and literal error numbers. I want these local names to say what they hold so the handlers are easier to maintain. Behaviour, logged text and the values passed to listeners must stay exactly as they are.

In the transaction-result handler, the transaction type comes from the Swish type first. The code is then copied into Pos2OneCode and replaced with 4002 whenever it is non-zero. That value is logged and passed to OnTxnResult along with the text and "SWISH". In the receipt handler, when ReceiptItemsMap has the incoming item, the mapped value is stored in item2. If item2 is riAmount, dots in the value become commas. The handler then picks merchant or customer receipt data and logs and raises OnResultData with the mapped item cast to int. Both names are unclear. Pos2OneCode does not say that it is the normalized result handed to listeners, and item2 sits right next to the parameter item, which invites mixing the two up.

I will rename them to resultCode and mappedItem. A plain rename keeps control flow and output the same. I could also have pulled the 4002 mapping out into a helper or named constant. That would reach past this tidy-up, so for now I leave the literal where it is and only make its purpose readable. The other Swish files get similar clean-up: error-code enum casts replace bare numbers, _exceptionMessge gets its spelling fixed, and unused usings go. Every use of the old field name has to move together, or the build breaks.

Both handlers should behave the same before and after. A test should pin down three things. A code of 0 passes through and any non-zero code reaches OnTxnResult as 4002. The riAmount value still has its dots turned into commas. OnResultData still receives the same integer item and data type, with customer receipts mapped to rdCUSTOMERRECEIPT.